In the newbie tutorial, the player is told to take their first gun from the trash box beside them, but no pick button ever shows up next to that box. The guide stalls there. The trash box should be offered like an unopened air drop, but only during the guide.

The nearby-loot scan in TankMovement picks the nearest transform that is in front of the camera and inside showArea. It marks the object as pickable (sets ifin and trashTemp) only when the name contains "airClone_", the net id after that prefix is not yet in airBoxState, and canSeeThrough holds. The guide's trash box is named "trashClone_…", so it never qualifies and the pick button never appears. I'll let a "trashClone_" object qualify too, but only while TutorialManager.Instance.isInGuide(), so normal battles behave as before. The trash branch must not reach the int.Parse on Substring(9), since that parse is built for the "airClone_" prefix. Short-circuit evaluation and && binding tighter than || already take care of that. canSeeThrough should still guard both cases.

The pick click in BattleMainWindow currently sends CGDecvice with the parsed net id. For any other shown box it probably needs a separate path, one that posts a guide notification so the tutorial hands over the gun. The test should check three things: the pick button appears by the trash box, clicking it equips weapon 19008, and the guide moves on to the monster step.